The typed row for table 740_058 exposes LM40c20_Man and the later columns, but it has no properties for LM40c18_Man and LM40c19_Man. Code that fills in or reads those two manual amounts has to fall back on untyped column access, while every neighbouring amount is typed. Callers should be able to read and write both fields, including the sign-aware read, just like LM40c20_Man.

The row class for 740_058 gives each manual amount column a pair of members. One is a read/write Long property that reads through GetFieldlong with bolNegative set to False and writes through SetField(Of Long). The other is a ReadOnly overload that takes bolNegative and passes it on to GetFieldlong. LM40c20_Man follows this pattern, but nothing exists yet for LM40c18_Man or LM40c19_Man. I am probably adding them because the table now carries these columns and callers need them. I still need to confirm that dt740_058 exposes LM40c18_ManColumn and LM40c19_ManColumn. If it doesn't, the column definitions have to be added too.

I am keeping the separate read/write and read-only overloads rather than the older single property with an Optional bolNegative parameter. The LM27c3/LM27c4 properties are being moved away from that form to the same two-overload split. Within this block I will match LM40c20_Man exactly: MyBase calls, Long rather than Int64, and no Overloads keyword. I will place the new properties just before LM40c20_Man so the numbering stays in order. As the comments elsewhere note, bolNegative affects only the read, and writes have no range check.

A test should set each new property, then read it back both without an argument and with bolNegative set to True and to False. It should confirm that the value lands in the matching column and not in LM40c20_Man's.